F5 and F9 should act as debug quick-save and quick-load keys. With cheats enabled, F5 should write a quick save and F9 should restore the newest one. With cheats off, both keys should do nothing, so players cannot save or rewind by accident. This behaviour should be covered by a test.

The test class already runs scripted jobs through Run and checks the text they print. I want the same for the debug save keys. The new job boots the village with cheats off and clears any old quick-save files. It sets the clock to 1000/2/3 14:00, presses F5 with cheats off and then on, moves the clock to 1000/2/9 06:30, and presses F9 with cheats off and then on. Driving real key presses through the player loop exercises the actual input path, including the cheat gate. Calling a save function directly would bypass that gate.

The test should pin four things. With cheats off, F5 leaves zero quick saves. With cheats on, F5 makes exactly one file, and its name starts with "QuickSave_". With cheats off, F9 leaves the clock at 06:3x. With cheats on, F9 brings the clock back to 1000/2/3 14:0x. I check only the prefixes of the times so small drift in minutes does not break the test. The job also has to be registered under the name "quicksave" wherever Run looks jobs up. That registration, and the key handling itself, still need a look.